After zooming the map and then panning it, the compass decoration is no longer painted in its corner. It drifts with the map. Decorations that are positioned on screen should stay put wherever the map is zoomed or dragged, so the compass keeps its fixed place.

FillPath and DrawPath currently clone the path, apply the decoration's matrix to the clone and draw it. That drawing still happens under whatever transform context.Graphics already carries. If a zoom or pan has left a transform on the Graphics, it composes with the decoration's matrix and the compass shifts with the map. I think the cleaner fix is to make the decoration's matrix the Graphics transform for the duration of the call. So I save context.Graphics.Transform, which hands back a copy that I can dispose in a using block. Then I assign the matrix, draw the original path without cloning it, and put the saved transform back.

One consequence is that the pen is now drawn through the matrix too, so stroke widths scale with it. I should check that existing decorations still look right. A test should add a Compass to a map host, zoom, and check that a pixel near the compass centre in its corner is not white. It should then drag the map and check the same pixel again after redrawing.